When an expedition has already ended before the home page opens, the home screen should say it is finished, and tapping the expedition button should collect it. Nothing pins this flow down today, so a returned expedition could sit uncollectable without anyone noticing.

CurrentExpedition.RemainingTime is changing from a value clamped at zero to a plain EndTime minus now, which goes negative once the expedition is over. The home page's finished-state logic probably reads that value, so it deserves coverage. Today there are tests around starting expeditions, such as the one about the unreachable time server, but none that boots straight into a saved expedition whose EndTime is already past. I add a home test next to the J14 tests. It seeds CurrentExpedition with ExpeditionMasterId 2, CharacterMasterId 1, and an EndTime five minutes in the past, using the existing AtHome helper.

The test asserts that _expeditionTimeText shows TermDefinition.HomePage.ExpeditionStatusFinished. It starts AwaitExpeditionFinished before tapping _expeditionButton, so the tap cannot complete it before anything is listening. It then waits with StartWorld.Until and checks that the result carries expedition master 2. Five minutes back is enough margin that clock drift cannot make it look unfinished.